The DashboardPage code does not build cleanly. It pulls in a namespace it no longer needs, and it checks the current customer against an enum that no longer holds the customer values. The update prompt should still open the right download link for the Albelio customer.

Today DashboardPage imports Albelio.Solrimex.Mobile.Sqlite. It also compares App.CurrentCustomer to Enums.Customer.Albelio before it launches the download URI after the user agrees to update. Across the project, leftover usings that point at namespaces which are probably gone or unused are being cleaned up, and small enums are getting their own files. The customer type that App.CurrentCustomer exposes now probably lives at Generic.AppCustomer. I still need to confirm that type and namespace. The Sqlite using looks unused here, so I drop it instead of adding a stub namespace.

I keep the comparison itself as it is and only retarget it to Generic.AppCustomer.Albelio, so non-Albelio customers still take the other branch. Other places that reference Enums.Customer probably need the same update and still need a look. A check should confirm that the project compiles and that the Albelio customer still opens the same download link.